Two bugs in production order handling need fixing. Setting a simulated order's type to Standard again while it is already Standard copies the quotation resources a second time. The labour-time calculation checks the machine time instead of the labour time, so it can crash or skip labour.

In the type setter, the block that copies resources from the quotation runs whenever the stored fertigungsauftragTyp is Standard and the order is Simuliert. The comment says the copy is meant only for the moment a simulated order leaves Standard. The incoming value is never checked, though, so assigning Standard to an order that is already Standard still triggers the copy. I'll add the condition that value differs from Standard. That ties the copy to a real transition, which is better than tracking separately whether a copy already happened. A test should pin that setting Standard on a simulated Standard order copies nothing, and that moving to any other type copies once.

In the labour summation, the guard tests zeitobjekt.TPMasch for null but then dereferences TPLohn. When TPLohn is null and TPMasch is set, this probably throws. When TPMasch is null and TPLohn is set, the labour time is silently skipped. The guard should test TPLohn, the value actually used. The MengeVar != 0 check stays to avoid division by zero. Tests should cover a position with only labour time, which should add the scaled labour value, and one with only machine time, which should add nothing and not fail.